The hint line above the command prompt and the "> " prompt label in the server's terminal UI are only text, yet both ask for mouse input they never use. They should be plain, passive labels, so the bottom rows behave like ordinary text.

Today both `_hint` and the `prompt` label are built with `wantMouse: true`. Neither one has a click handler or any other mouse behaviour of its own. `_hint` sits on the third row from the bottom, and `prompt` sits at the left of the second row, beside the command entry. Asking for mouse input probably lets these labels claim clicks that should go to the views around them, or to nothing at all. It also ties the code to a specific `Label` constructor overload. I plan to drop the argument and use the single-string constructor. The alternative is to keep mouse enabled and handle or forward the events, but that adds behaviour nobody needs.

Position, size and `ColorScheme` do not change, so the layout stays as it is. I still need to check the other labels in the same setup for the same flag, and confirm the command field keeps focus when the user clicks near the prompt. A unit test adds little here. A manual check in a real terminal is more useful: click the hint and the prompt, then confirm typing still reaches the command input.